Dropping a colour from the shop on the scarecrow does nothing today. In the test scene the scarecrow is built like any other farm prop, so it has no colour and never tells the scarecrow-painting adventure that it was painted. The shop tests also never check the pirate hat in the pirates' pasture: that it is refused when the player lacks its price, and that putting it on a male white sheep gives its achievement. Colour on the scarecrow should fade it to that colour. Both flows should be pinned by tests that play them through the shop, the way a player would.

The scene program registers every farm prop through one loop over a name-and-item table, giving each the same Prop and DefaultDecayHandler components. The scarecrow is one of those entries, so nothing on it can receive a colour. I'm taking "pref_scarecrow" out of that table and building it on its own. It gets ColorizableObject, ColorTarget and ItemEffectController. Its ColorTarget points at a SpriteRenderer made under the decay handler's complete object, starts white, and lists ChallengeAdventurePaintScarecrow in solvesChallenges. I could add optional extra components to the shared loop, but the scarecrow alone needs fields set after creation. A separate registration keeps the loop uniform.

The first new test plays the scarecrow. It takes one from the ObjectPool as kPropScarecrow, puts it on the ground at (4, 4), and drags ItemColorPink onto a point half a unit above it. It waits 90 frames afterwards so the fade can finish. Then it checks that targetColor is kPink and that the sprite's colour equals CustomColor.GetColor(kPink). The painting adventure gets its own test, so this one stops at the scarecrow's colour.

The pirate test needs a ram. The Sheep helper today picks the adult or lamb that stands farthest from all the others, with no way to ask for a gender. I'm adding an optional predicate that defaults to null, so existing callers behave as before. The distance is still measured against the whole flock, not just the filtered sheep, which is what matters for a drop that must land on one sheep alone. If no adult male exists, First throws. That would be a clear failure in a long game, and I'm fine with it.

The test goes to the pirates' pasture for real. It buys the environment, asserts kStateAvailable, switches to it, runs 300 frames and answers any popups. The chosen ram may sit under the side of the open shop, so the test drags it in 20 touch steps toward (0.6 width, 0.3 height) and lets it settle. It asserts the wool is white, because the achievement depends on that. For the refusal, the test leaves 10 wool and no gems, drags the hat, and expects PopupMissingResources. After pressing back, the wool must still be 10 and the hat still kHatNone, so nothing was charged. Then it adds 20 wool, drags again, and expects kHatPirate and CAPTAIN_BLACKBAA done. Gems stay at zero, so the test also pins that the price can be paid from wool alone. That is probably how the hat is priced, but I should check it against the item's data.

The pirate hat probably sits far down the hat list. The scroll helper moves the list at most 15 pixels per step (the 300 clamp divided by 20), and it gives up after 20 iterations. That may not bring a distant tile near the middle of the screen. I'm raising the cap to 60. The stopping condition stays the same, so tiles that are already near the middle still stop early and other tests don't slow down.

A test should pin down several things. The scarecrow's final sprite colour, not just its target, shows the fade actually ran. The unchanged wool after a refused purchase shows nothing is charged on refusal. The achievement flag shows the hat, the ram's gender, its white wool and the pasture are all checked together.